Compiler warnings about dead code in the printing and trend-plot routines should be cleared up. Today there is a print manager object that is created and never used, a title font that is never used, and trend row values that are set and then overwritten at once. This clutter hides real warnings and misleads readers. Behaviour must stay the same.

In the default-printer branch, a C1PrintManager is created and never touched. The job is printed through PrintDoc.Print with a fresh PrinterSettings, so that object is noise. In the page setup routine, titleFont is built as Arial 8 but the header comes from DefineHeaderTable(Title), so the font is never read. It is also a Font that is never disposed. Then firstTrendRow is set to gblInfo.SampleList.Count - 1 just before gblInfo.TrendRange, which assigns it through an out parameter. The plot routine's local firstTrendRow has the same initializer. Because out parameters must be assigned by the callee, those initial values can never be seen, so dropping them cannot change behaviour.

For the local in the plot routine, I need to check that every use comes after the TrendRange call with out. If any path reads it first, the compiler will report an unassigned local and flag it. I am leaving the other unused-looking code alone for now, since this is meant to be a no-risk cleanup. A test barely applies. At most I would confirm that the build compiles cleanly and that the printed report and trend plot cover the same rows as before.